When a user picks a brand in a grid row on log_usuariosccs.aspx, the validation request for that brand (Valid_Tbfabrikat) should accept it and come back with no messages. The value arrives both as the row cell TBFABRIKAT_0001 and under the plain name TBFABRIKAT. Valid brands must not be rejected, or the user is stopped before saving.

In this test the browser opens log_usuariosccs.aspx in insert mode for UY and ESTE, then posts EENTER with the user fields. Nothing yet checks what happens when a brand is chosen in a grid row. That choice raises a Valid_Tbfabrikat request carrying the row-suffixed field TBFABRIKAT_0001 along with the plain TBFABRIKAT. The program's side probably has to read the value as the current row's cell, or fall back to the plain name, and the test should not depend on which one it uses. So I send both with "VW". The test then only needs to assert that gxMessages is empty. That is the outcome the user sees.

I place the check right after the GET and before the insert post, so it runs against the fresh screen Fresh() prepares. It also leaves the rest of the flow exactly as it was. A related test on agentemetasyear.aspx does the same kind of field-validation check with Validate and Browser.Answered. That suggests the helper already supports this kind of call, but the program-side handling still needs a look.